The enum members used across the worker service no longer line up with the shared enum definitions, which have been renamed. The names are now things like SystemUpdate, FirmwareUpdate, UpToDate, Cellular and AccessPoint. Because the old member names no longer exist, the worker service does not compile. It needs to reference the current names so it builds and keeps behaving as before.

In the update-scheduling code, each customization request still gets tagged with EUpdateType.CustomizationSystem, CustomizationWirelessElement, CustomizationWirelessInterface or CustomizationNetworkInterface. The EUpdateType definition now uses SystemUpdate, WirelessElementUpdate, WirelessInterfaceUpdate and NetworkInterfaceUpdate, so these references break the build. The fix is to point each request at the renamed member and leave the Data payloads alone. That includes the SystemUpdateRequestData and its Hostname fallback, as well as the wireless and network requests. I'm not adding aliases or [Obsolete] members back onto the enum. That would keep two vocabularies alive and just postpone the cleanup.

The same rename hits other services in the worker. The deployment code has Firmware→FirmwareUpdate, Pending→Scheduled, Deployed→UpToDate and Deploying→InProgress. The collect and alarm services have their own renamed members too. I'll update every one of those call sites. One thing still needs checking: whether any of these values are persisted or serialized by name or by number. If the underlying values shifted, stored records or messages might deserialize wrongly. Tests should confirm that each customization kind still produces its matching update type and that existing stored data still maps correctly.